When an activity is numbered by column, each item is placed on the page according to the numbering direction, so the list of items no longer matches the row-by-row order on the page. Some column counts also place items badly: five items in four columns leave the fourth column empty. Items should always fill the rows left to right. Only the numbers should run down each column in turn, so that layout, item order and numbering agree. An alphabetical wordlist numbered by column, which is the default, must still read A to Z by number and down the columns.

In `AddToDisplayColumn`, the column count and the row count (`rowCount`, the item count divided by the column count, rounded up) are fixed first. Then, for `ByColumn`, each cell takes item `itemColumn * rowCount + row`. Otherwise it takes `row * columnCount + itemColumn`. `ApplyItemNumbers` then gives item i the number at position i. So for by-column numbering the direction is built into the layout itself. Items move while the numbers stay in list order. This has two effects. First, the order of `Items` no longer follows the page, and other code that walks `Items` expecting row order probably disagrees with what is drawn. Second, since `rowCount` is rounded up, filling down the columns can leave a whole column empty. Five items in four columns gives columns of 2, 2, 1 and 0.

I want the layout to always fill the rows, with the item at `row * columnCount + itemColumn`, and I want the direction to act only on the numbers. In `ApplyItemNumbers` I build an ordering of the item indices. For `ByColumn` I sort it by column first and then by index, using the key `(a Mod columnCount) * Items.Count + a`. That key is unique because every index is below `Items.Count`. Item i then gets the number at its position in that ordering, and an empty string if there are fewer numbers. The column count comes from `AcquireColumnCount`, so numbering and layout use the same value. With one column, or row numbering, the ordering is the identity and nothing changes. With a short last row, the columns simply have different heights, and the numbering still runs down each column in turn. `IndexOf` inside the loop is quadratic, but item lists are small. The doc comment should now say that the numbers, not the items, follow the direction.

An alphabetical wordlist has to keep its key reading A to Z in number order down the columns. Whatever builds that item list probably needs a look now that the layout no longer reorders it. The test should check that ordering the items by their number gives sorted solutions. It should also check that ordering them by their `Left` position gives the same sequence, so the numbers really go down one column before moving to the next.